When a firmware or EEPROM load goes to a camera that never answers, the load does not end with a failure. Neither the Failed progress report nor a false result arrives, because the wait for the camera's reply never sees a byte. A silent camera should make both LoadFirmware and LoadEEPROM return false and report Failed, so that callers are not left waiting with no outcome.

In both load routines, after sending the data, the code reads one character at a time with ftdi.Read until a 'K' or 'N' arrives. It throws, and so reports Failed, only when the status is not FT_OK. A read whose timeout runs out with no byte probably still comes back FT_OK with read set to 0. The loop treats that as "nothing yet" and goes round again, so a camera that never replies keeps it spinning for good. The comment above the loop says a timeout status reports Failed, and the check does throw on that, but it says nothing of a read that comes back FT_OK with no byte.

The smallest fix is to count a zero-byte read as an error in the same condition in both loops. The existing throw then sends it down the same Failed path as any other read error. I would rather not add retry counts or an overall deadline, since the driver's read timeout already bounds each read. I'll update the comment to match. The test should attach a camera, feed a non-firmware hex file to LoadFirmware and then to LoadEEPROM, and run each in a Task with a one-minute wait. It should assert that each finishes in time, returns false, and reports Failed as the last status.